The end-to-end match test covers only one match per run. It enters a match from the room, rolls, moves, buys, pays tax, confirms the result and returns to the hall. Nothing checks that the player can then start a second match in the same run. Anything left over from the first match would go unnoticed: a stale board, a lingering result, or room state that breaks re-entry. The test should go on to play a second match from the hall through to its result and confirm that this one also ends cleanly in the hall.

Today the test `AMatchFromTheRoomRollsMovesBuysAParkAndACityPaysTaxAndEndsInTheHall` closes with a block of assertions. It waits until `match.Over` is true and `notifyGameResult` is set, clicks the SettleMentSingle Sure button, and cancels the PropStrength prompt if it appears within 2 seconds. It then waits for `ChooseGameTypeState`, clicks Back1, and checks that `HallState` and HallUI are open while RoomUI and GameUI are closed. That is the full return path, but it runs only once. Any state the first match leaves behind in `GGameRule`, in the room, or on the board never gets a second look.

I need the same closing sequence twice, so I'll move it into a helper, `ConfirmResult(Match match)`, and keep the waits and timeouts exactly as they are now. I could copy the block below the second match instead, but that doubles a fragile UI sequence. A helper keeps both matches measured by the same standard. The comment explaining why the mode select comes back (the server tells us the players have left their room, which was kept during the match) moves into the helper's summary, along with the note that its back button leads to the hall.

For the second match I call `EnterMatch()` again. Then I rebind `match = MyMatch` and take `MySeat` as a local `seat`. The old `match` still points at the finished match, and the seat probably changes too. I don't want to script a whole second match, so I set `match.MaxBout = match.Bout`, which should make the match end after the current bout. The test then loops inside `WaitFor` for up to 90 seconds. When it's my turn to roll, it calls `Roll()`. When the active seat is mine and the match is waiting on "act", it calls `Dismiss()`. It stops once `match.Over` is true, and then `ConfirmResult` runs on the new match. One edge case: the first call to `ConfirmResult` checks `notifyGameResult != null`. If that field is not cleared when a match starts, the second check could pass on stale data. The wait also requires the new match's `Over` flag, which limits the risk, but whether the field is reset on entry still needs a look. The rename to `...AndASecondMatchFollows` states the wider scope.

The existing check after this, on the three PVE award boxes and `Host.Exceptions`, now covers both matches, because the exceptions list is cleared only at the start of the test. Any exception thrown while the second board loads would fail the test, which is what I want. In the store test I'm adding a matching `Host.Exceptions.Clear()` at the start and an `Assert.Empty` after `Close()`. That one checks that the back button's handler runs to its end when the fashion screen is not open.

What the test must pin down: the second `EnterMatch` works from the hall after the first result, the new match reaches its result within the timeout, and the return to the hall leaves RoomUI and GameUI closed again.